Several things in the translation helper go wrong on import and send. Delivery approval is started without being awaited, possibly more than once, so requests may never be approved. Approval also overwrites shared API settings that other calls rely on. Removing a language from a job's publish list is never saved. A failed project send looks like a success and loses its state. Null uploads end up in the upload list. A deleted project can crash the cancellation check. The asset serializer is rebuilt on every call. Please make these paths reliable.

The import routine currently calls DeliveryApproval and follows it with ConfigureAwait(false), but never awaits the returned task. That is a fire-and-forget call: any exception is swallowed, the method moves on to computing the in-queue languages before approval has happened, and because the call sits inside the enclosing block (probably the per-asset loop) it can run repeatedly with the same AprroveCompleteRequests list. I want one approval after the block has finished collecting requests, and I want it to complete before the method goes on. The surrounding method is synchronous, so I block with GetAwaiter().GetResult() rather than turning the whole call chain async. That keeps the signature stable, and it unwraps the real exception instead of an AggregateException. DeliveryApproval already uses ConfigureAwait(false) on its own awaits, which lowers the risk of a sync-context deadlock. Callers that run under a request context still deserve a look.

Inside DeliveryApproval, the code assigns the fields _apiSetting and _instanceContentApiService. Other methods, such as the cancellation path that calls DeleteTransactionJob, read those same fields. Letting approval quietly replace them couples unrelated operations and is fragile if calls overlap. The approval only needs a setting and a service for its own request, so local variables are enough, and the fields stay as their owners set them.

In the publish-language bookkeeping, the language is removed from DoPublishLanguageList and the joined string is written back to jobItem.DoPublishLanguage, but nothing persists it. On the next run the language would show up again. I save the job item through the IContentRepository from ServiceLocator with Publish and ForceCurrentVersion at NoAccess, which is the same save pattern used elsewhere in the file. I need to confirm jobItem is a writable clone at that point. Otherwise the save throws.

In DoProjectSendItem's exception path, the project is logged but not saved, and the method falls through to return string.Empty. Callers likely treat that as success. I save the translationProject so whatever state the handler set is kept, and I return e.Message so the failure reaches the caller. Any caller that checks for an empty string will now see the error, which is what I want, but I should check how those callers react to a non-empty result.

Three smaller fixes follow. CreateAndSendRequest can return null, yet the result is added to uploadFiles whether or not it is null, so later code iterating the list could hit null entries. I move the Add inside the existing non-null check. The cancellation check reads latestProject.Status before it ever tests for null, so a deleted project throws instead of reaching the second branch meant for exactly that case. I add a null guard to the first condition. Finally, _wrappedAssetSerializer is rebuilt on every call. An XmlSerializer built with extra types generates a new assembly each time and that assembly is not cached, so I reuse the existing instance with a null-coalescing assignment.

Tests should cover several points. Approval should be invoked once per import and should finish before the queue check. Approval must leave the service fields untouched. The publish-language change should survive a reload of the job item. A send failure should return the exception message and persist the project. No null entries should appear in the upload list. A missing latest project should delete the job rather than throw. Repeated serialization should reuse the same serializer instance.